The test files put opening braces at the end of the line (K&R style) in a handful of places. This happens for array initializers, foreach loops, try/finally blocks and async lambda bodies assigned to the dialog callback. Everywhere else, the codebase puts braces on their own line (Allman style), which is the usual C# convention. The mix makes the tests look inconsistent, and it causes noise whenever someone runs a formatter over them. I want these test files brought in line with the project's brace style. Test behaviour must not change.

Right now the test helpers and test methods mix two brace styles. The type declarations and method bodies use Allman braces. But the objects array in WriteTinyPdf opens its initializer brace on the same line as the declaration. The foreach that collects object offsets does the same. Several tests assign `dialogs.OnDialog = async vm => {` with the body brace trailing. The PDF converter test wraps its setting override in `try {` and `finally {`. The loop over "missing.png", "text.png" and "bad.ocd" also ends with a trailing brace. Nothing is broken functionally. It is purely a style inconsistency, and it probably came from writing the tests quickly.

The fix is to move each of those opening braces onto its own line, indented to match the statement it belongs to. I could instead change the formatter settings to accept end-of-line braces. But the rest of the code already uses Allman, so conforming the outliers is the smaller and more consistent move. I will not reflow anything else, such as long lines or argument lists. That would turn a whitespace-only change into one that reviewers have to read carefully.

The same pattern appears in the other test file with NewEventTests. That file has a foreach over tuple pairs for print scale validation, an OnDialog lambda for the wizard, and a nested case where a foreach over the `ok` flags contains a synchronous `dialogs.OnDialog = vm => {` lambda. I'll fix those in the same pass so the whole test project ends up consistent. Other test files may still have the pattern, so I should search for lines ending in `=> {`, `) {`, `try {` and `finally {` across the test project before calling it done.

There are a few edge cases to be careful with. The objects array initializer ends with `};` and has a trailing comma on the last element. Moving the opening brace does not touch either, and the closing brace already sits on its own line. For the lambdas, the closing `};` must stay paired correctly. In the nested foreach-plus-lambda case, both braces move and their indentation stays aligned. Inside WriteTinyPdf I must not alter string literals or whitespace inside strings. The PDF content and object text feed into byte offsets that the cross-reference table depends on. Changing those would corrupt the tiny PDF even though the change looks cosmetic. Only brace positions outside strings should move.

The try/finally in the converter test restores `UserSettings.Current.PdfConverterPath`. Its structure is unchanged, so the setting is still restored even if an assertion fails inside the try. Object initializers written on a single line, such as `new EventFileDialogViewModel { BitmapFolder = folder, ... }`, are not block braces. I leave them inline, because splitting them would be a different and unnecessary change.

No new test is needed, since behaviour is identical. The check is that the test suite builds and passes exactly as before. If the project has a formatting check (dotnet format or an .editorconfig rule), it should also report no brace-placement findings in these files afterwards. That check would also catch any missed occurrences.